The viewer test that jumps between the last page and page 1 calls the view from the test thread and relies on spin-wait timing to race the layout work queued on the event thread. Because of that it is timing-dependent and can be flaky. It should instead drive the view the way a real host does, on the Swing event thread, and still check that a queued layout never restores a page the viewer has already left.

Right now the loop runs 300 times. Each pass calls goToLastPage and goToPage(1) directly from the test thread, with a SpinWait of varying length in between, and then waits until getCurrentPage returns 1. The property I care about is that the layout the last-page jump queues on the event thread does not put back a page after the next jump has moved on. Racing from another thread with spin delays only sometimes reproduces the ordering a host would produce. It also calls Swing from off the event thread, which is not how the viewer is meant to be used.

I'll add a small sealed Runnable, OnEventThread, that wraps an Action. Each jump then goes through SwingUtilities.invokeAndWait, so both calls run on the event thread in order, just as a host would issue them. With that ordering made certain, 20 passes are enough, so the 300 iterations and the SpinWait go away. The existing Until wait on page 1 stays as the assertion that the final page survives the layout queued by the earlier jump.